In the ProcessBiz tests, a comment refers to the to-do counter as "ProcessBiz.6", which tells a reader nothing. That opaque number should become a readable, descriptive name in the comment, so the test explains which ProcessBiz behaviour it checks against the engine's database.

The test starts a process, checks the task's description, and then queries ACT_RU_TASK in the Activiti database. It derives that database's connection string by replacing "RuntimeC" with "Activiti" in the "rt" string, and asserts that exactly one task named 'usertask' is assigned to user a. The comment above that query says the query mirrors what the to-do counter of "ProcessBiz.6" reads. A numeric member name like that is unclear to anyone maintaining the test. The method behind that name is probably being renamed to CountsAndInforms, and the comment should follow so it doesn't point at a name that no longer exists.

Only the comment changes here. The query, the connection string handling and the assertion that the count equals 1 all stay as they are. I still need to search for any remaining references to the old name in tests or docs.